The main window's code-behind spells out the full namespace every time it shows or hides the timer, Abort and Go controls. This happens in the constructor, in Execute, in GetChange and in the abort handler. The repetition makes the file noisy and harder to scan. I want these visibility assignments to read more cleanly without the redundant qualification. The app should still show and hide the same controls at the same moments, so users see no change in behaviour.

Each visibility toggle in MainWindow names the enum with its full namespace. The constructor hides timer and Abort and shows Go. Execute shows Abort, starts the cmd process with psi, then hides Go. GetChange hides timer first and shows it again only for index 4. The abort handler hides Abort and shows Go. The full qualification adds nothing. A WPF window's code-behind usually has the System.Windows using directive already, because RoutedEventArgs and MessageBox are used here unqualified, so I expect the short Visibility name to resolve. I still need to check the using block at the top of the file to be sure.

The one catch is that Visibility is also a property on the window itself. In C#, though, a simple name that matches both a member and its type (the "Color Color" case) resolves to whichever one the context needs. Visibility.Hidden therefore binds to the enum member, not the window's property. Adding a using alias or a helper method for toggling would be more change than this cleanup needs. Dropping the qualifier at every site keeps the edit mechanical, and nothing else in the file has to change. Nothing about the logic moves: the same controls flip at the same points, including the index-4 path that shows the timer before calling TimeChange. A compile check is the main verification. A quick manual run should confirm that Go and Abort still swap when shutdown starts and when it is aborted.